A piece spawned through this host command shows up in the scene, but pathfinding agents ignore it. They route straight through it as though it were not there. Obstacles spawned at runtime should block paths the same way the obstacles baked into a level do, so that agents go around them.

At present the command instantiates the prefab at the given position with the prefab's own rotation, copies the prefab's name onto the instance, and calls Frame(). Nothing informs the path system. A level's obstacles are part of its baked path graph, so the graph never learns that this new geometry exists. To fix that, I walk every Collider in the spawned object's children. For each one that is enabled, is not a trigger, and sits on a layer included in alrato.Consts.LM_PATHFINDING_OBSTACLE, I call PathManager.instance.UpdatePathArea with that collider's bounds, marking the area as not walkable. Handling each collider separately keeps unrelated child parts from blocking anything, and it follows the layer mask the path system already uses.

I need to guard against PathManager.instance being null, since some scenes may have no path manager. I also want to check whether UpdatePathArea is applied immediately or queued, because that decides when agents see the change. A test should spawn a piece on an obstacle layer and confirm its bounds become unwalkable. It should also confirm that trigger colliders, disabled colliders, and colliders on other layers leave the graph unchanged.